Several identifiers across the VirtualShootingRange forms are misspelled. The camera-setup form's empty top spacer button is named btnEmtpyTop, and the modules form has the same typo. Elsewhere there are lblUnitSHootDist, a CustomTargetst property, a ShowContextMenuMenuTarget method and a GetTargetLibrayFolder call. The names make the code harder to search and read, and they tend to get copied into new code. Please fix the spellings so the code uses the obvious correct names. The forms must look and behave exactly as they do now, and the project must still build.

In the camera-setup form's designer code, a button field called btnEmtpyTop is declared and created in InitializeComponent. It is added to panel1 and styled as a DimGray flat button docked to the top, with size 240×31 and TabIndex 4. Its Name property is the string "btnEmtpyTop". Nothing here wires a Click or mouse handler to it, so it looks like a spacer at the top of the button column. The only problem is the transposed letters in the name. The same misspelled button exists in the modules form, with the same styling and the same Name string.

I'll rename the field to btnEmptyTop everywhere it appears in this file. That covers the declaration, the construction, the Controls.Add call, the property assignments and the designer comment. I'll also update the Name string to "btnEmptyTop" so the runtime control name matches the field. That string could matter if anything looks controls up by name, so I need to grep the code-behind and any .resx files for the old spelling. I'll rename by hand, not with an IDE rename, so the designer comment and the Name string are caught too. I won't change any layout values, since the form should render exactly as before.

The same kind of cleanup applies to the other forms. lblUnitSHootDist becomes lblUnitShootDist, including its Name string. In frmDrillTargets, the public CustomTargetst property becomes CustomTargets and ShowContextMenuMenuTarget becomes ShowContextMenuTarget. The call to GetTargetLibrayFolder becomes GetTargetLibraryFolder, which means the method on TelmelinGlobal has to be renamed in the same change or the build breaks. CustomTargetst is public, so every caller outside frmDrillTargets also needs updating; I'll search the solution for the old names before finishing.

There isn't much behaviour to test. The main check is that the solution compiles with no leftover references to the old spellings, using a text search for Emtpy, SHoot, Targetst, MenuMenu and Libray. A manual check should confirm that the camera-setup and modules forms still show the top spacer button in the same place. It should also confirm that the drill-targets context menu and target-library image loading still work.